Editing a recorded payment writes an "amount changed" entry to the invoice activity log even when nothing is saved. If I enter an amount above the balance and answer No to the overpayment prompt, or the update fails, the payment keeps its old amount but the log claims it changed. The log should only record edits that were actually stored, so the history stays trustworthy.

In the edit path, the code works out the balance after the edit (newBalanceDue) from the current balance and asks for confirmation when the edit would overpay. Only the branches that run the update command write to the database. But the call to EditTableUtils.addInvoiceActivity at the end runs no matter what. So a declined prompt, or an exception caught around ExecuteReader, still logs the change. I'll set a local saved flag to true right after each successful ExecuteReader, in both update branches, and log only when it is set. The catch blocks leave it false. I prefer this to moving the log call into each branch, because that would duplicate it and be easy to miss in one of them.

A related point: frmPayment_Load calls initializeDbConnection, and the update paths later call conn.Open(). If that helper probably leaves the connection open, the later Open would throw and quietly send a save into the catch. So I'll close the connection right after initializing it in Load. The test should record a 30 payment, try editing it to 500 and answer No. It should then check that AmountReceived is still 30 and that no activity mentions "to $500". A normal edit to 45 afterwards should still save, which shows the connection handling works.